The constant holding the name of the native export that updates an ECU project is called as if it were a workspace update. Because of this, the code needs a comment explaining the mismatch. The name should match the export it looks up, so readers aren't misled and the apology comment can go.

Right now the export name "UpdateECUProject" sits in a constant called Method_UpdateWorkspace, with a summary comment admitting that the export name differs from the constant's name. All the other constants nearby, such as Method_OpenWorkspace, Method_SaveWorkspaceAs and Method_ProjectMerge, are named after the string they hold. This one breaks that pattern, so anyone scanning the GetProcAddress calls could think a workspace-level function is being resolved. The lazy loader that fills _updateProjectDelegate already talks about a project, not a workspace.

I'll rename the constant to Method_UpdateECUProject and drop the comment, since the name now explains itself. The string value stays exactly the same, so the export the loader resolves doesn't change. The constant is private, and the GetProcAddress lookup for _updateProjectDelegate is the one use I know of. I'll update that, and I'll confirm by building that no other reference to the old name is left in the file. No behaviour changes, so there is nothing new for a test to cover beyond the delegate still resolving as before.